On the categories form, several controls do nothing. Clicking the colour button, the translations button or the on-screen keyboard button has no effect. Picking a category in the ECR combo does not copy its text into the subcategory ECR combo. Keyboard shortcuts handled at form level are ignored. The handler code exists but never runs. The form should respond to these actions again so users can edit categories as intended.

frmCategorie has handler methods for all of these actions: frmCategorie_KeyDown, btnCategoriaColore_Click, cmbCategoriaEcr_SelectedIndexChanged, btnTraduzioni_Click and btnTastiera_Click. Their bodies look sound. For example, the translations handler sets frmTraduzioneLista.m_tipo to "C" and shows the dialog, and the combo handler copies cmbCategoriaEcr.Text into cmbSottocategoriaEcr.Text. None of them has a Handles clause, though. In VB, a method whose name only looks like an event handler is not wired to anything, so these methods are never called. The same problem probably exists in frmRicercaForm, whose btnNew and dgView handlers need the same fix.

I see three ways to fix this. I could add AddHandler calls in the constructor or Load, or I could re-add the entries in the designer file. Putting a Handles clause on each method is the most local fix and is the usual VB style. The controls must be declared WithEvents for it to compile, which they normally are in designer code, but I still need to check that. I also need to check that nothing already wires these methods with AddHandler, because then each event would fire twice.

For frmCategorie_KeyDown, Handles Me.KeyDown only receives keys while a child control has focus if KeyPreview is on. I need to check that setting.

A test should confirm that each click, selection change and key press runs its handler exactly once. Clicking the translations button should open the translations list in category mode one time. Changing the ECR category selection should update the subcategory ECR combo text.